The lobby's hero management screen (opened via cLobby.doHero) has no prefab set up in our UI prefab definitions, so it cannot be built or opened like the talent popups next to it. The popup needs its team section wired up: the group buttons, the five hero slots, the group-type menu and the talent section toggles. It also needs the hero list with a working row template, where each row shows its group ties. Until then the hero management screen is unusable.

The partial Prefabs class registers popups through Popup(path, optional setup action, component type). The talent popups already use it, and one of them fills in child references with Children. Hero management has no entry yet. Its component, cUIHeroManagement, reaches everything through a HeroManagementController that holds a TeamUI and a HeroListUI. So the setup action needs to build the hierarchy, with Deep(go, 2) probably giving the nested depth, and then assign the arrays these components expect.

For the team I fill GroupButtons with cPlacementGroupManager.MAX_GROUP items rather than a literal, so the count follows the placement manager. HeroItems gets five. GroupTypeMenu.MenuPrefab becomes a Template of cUIGroupTypeMenuItem, and TalentSectionMenu.SectionToggle gets three UIToggles. The multi-sale mode of the hero list plays animations, so its GameObject needs an Animation component. I still need to check how cUIHeroManagementHeroList looks that component up.

I put the row setup in its own HeroRow helper instead of inlining it, because it is a nested shape. Row creates the template of cUIHeroManagementHeroListItem. That row then gets one cUITie per GroupTieType under TieParent, and each tie gets a UISprite SubGroup per GroupTieType. Sizing both levels from GroupTieType.COUNT keeps them in step with the enum, though one sub-mark per tie is probably never used. A test should build the prefab and check these things: the group button count equals MAX_GROUP, there are five hero items, the row template has COUNT ties each with COUNT sub-sprites, and the list object carries an Animation.